The test that saves a project and checks for the drp_edit element uses a different XML reader than the application does. Make the assertion inspect the saved file the same way PbProjectMgr.CheckHasTimeline does, so a pass means the application would actually find the timeline.

Today the test saves summer.xml through engine.SaveProject and asserts that XDocument.Load(file).Descendants("drp_edit") holds exactly one element. That proves LINQ to XML sees one drp_edit, but the comment I'm adding ties the check to PbProjectMgr.CheckHasTimeline, which I understand works through XmlDocument and GetElementsByTagName. I still need to confirm that. The two APIs can disagree. Descendants matches on an XName, so a namespaced element would not match a bare "drp_edit". GetElementsByTagName matches on the qualified name. A test built on the wrong reader can pass while the application misses the timeline, or the other way round.

So I'll load the file into an XmlDocument and assert that GetElementsByTagName("drp_edit").Count equals 1. I'll note beside it that this mirrors CheckHasTimeline. The using directive switches from System.Xml.Linq to System.Xml, so I should check that nothing else in this file still needs XDocument. The test should keep pinning exactly one drp_edit. A duplicate written by the save would fail it, and so would a missing one.